Room-time voice announcements pick the wrong IP sound host, or none. Today the host is found by matching the room's stored sound address to a device's IP. Each room should be announced on the IP sound device bound to it, so rooms reliably get their reminders.

Right now, for each room reminder, the IP sound host is the first device in ipSoundDeviceList whose v_ip_address equals the room's v_ip_sound_address. If the room's address is empty, no host is found and realIpRemind returns without announcing. That match depends on a copy of the IP held on the room record. Other parts of the codebase are now moving to look devices up by their room binding and v_ip_address, so the room-side copy is the weak link. It can be empty or stale while the device is correctly bound.

I'll select the host as the first device whose i_room_pk equals matchInfo.pk. The reference then follows the device-to-room link, not a copied string. A room with no bound device still gets no host, and realIpRemind still returns silently. If several devices point at one room, the first one wins, as before.

I needn't check the type of i_room_pk, because a nullable int still compares cleanly with ==. A test should pin down three cases. A room with a bound device gets that device. A room with a stale or empty sound address but a bound device is still announced. A room with no device gets none.